After enemy waves in a room are spawned, restarting them later can spawn fewer enemies or none. Spawned members seem to be removed from the room's packs in the mission data itself. Restarts and retries should always spawn each pack's full roster.

When a pack starts spawning, its entry in spawningPacks takes packInfo.Members directly, so it shares the same list object as the mission data. The comment in RestartWaves says spawned members get removed from the packs. The spawn code probably does that removal on the SpawningPack's Members list, which means it is really editing the mission database's list. RestartWaves then calls InitializeWaves(RoomIndex) to rebuild from mission data, but by then that data may already be drained.

The fix is to give each SpawningPack its own copy, a new List<MissionsDB.PackMember> built from packInfo.Members. The copy is shallow. That is fine as long as the spawn code only removes entries and does not change PackMember objects, which I still need to check. Copying at this point protects the source no matter what the consumer does, so I prefer it to changing every place that removes members. The comment in RestartWaves needs updating, since the data is no longer altered. A test should spawn a room's waves completely, call RestartWaves, and confirm that each pack's Members count in the mission data is unchanged and the full roster spawns again.